The hand-written GetHashCode overrides across the Ebx value types all repeat the same FNV-style seed and prime as raw literals. Some files write the seed as unchecked((int)2166136261), some as 0x811c9dc5, and some as -2128831035, with the prime as either 16777619 or 0x1000193. The mix makes it hard to see that they are the same algorithm and easy to mistype one. Each type should name the seed and prime from one shared place, and every hash value should stay exactly as it is today.

In this file, GetHashCode starts from unchecked((int)2166136261). For each of its eleven members, from State through ResetTimerOnReMatch, it multiplies by 16777619 and then XORs in that member's hash. Other types write the same numbers in other ways: 0x811c9dc5 and 0x1000193 in hex, -2128831035 as the signed seed, or nested one-line expressions. All of these are the 32-bit FNV offset basis and prime. Nothing is broken, but a reader has to check by hand that each one is the same value, and a wrong digit would go unnoticed.

I will use a shared FNV1Hash holder with Init and Prime. Every site refers to it, and each file keeps its own member order and layout. I am not folding the loops into a helper that takes many values. That would box the members or change the evaluation shape, and the order of the multiply-XOR steps has to stay in step with Equals. Init must be declared as an int with the same bit pattern as 2166136261, which is -2128831035, so the seed is unchanged. Prime stays 16777619. The multiplications depend on unchecked wrapping, as before. The one-line forms keep their unchecked(...) around the first product.

To confirm nothing moved, a test should compute this type's hash for a fixed instance and compare it with the value the old literal-based code gives. It should also check that two equal instances hash the same. The other GetHashCode overrides should probably get the same check.